When cab extraction returns false instead of throwing, the auto-updater leaves the exit code unchanged. The failure is then misreported. Both kinds of extraction failure should set the decompression-failed exit code. The catalog download's wait handle should also be released properly, not leaked.

Right now the extraction helper wraps `new CabExtractor(filePath).ExtractCabFilesWithPath(decompressFilePath)` in a try block. Only the exception path sets `AutoUpdateConstants.ExitCodeReturned` to `cabdecompressionfailed`. A plain false return is logged and passed back, but the exit code keeps whatever value it had before. Callers that read the exit code therefore don't see a decompression failure. The fix is to check `extractionStatus` directly and set the same exit code when it is false, then log and return as before. I'll also update the comment so it describes this behaviour. I'm not pushing the false case into the catch block by throwing, because that would muddy the logging and the return value.

Separately, the `AutoResetEvent` used for the catalog download is never disposed. Declaring it with `using` keeps its lifetime scoped to the method. I should check that the handler subscribed to `DownloadManager.DownloadCompleted` cannot call `Set` on it after the method has returned. If the handler stays subscribed and fires later, it would hit a disposed handle, so that needs a look. A test should fake an extractor returning false and assert that the exit code becomes `cabdecompressionfailed`.